The VB test projects each keep their own copies of the same helpers: the mail-sink and SMS-gateway folder paths, the wait for a delivered message, and the odbc.ini DSN text. The copies have started to drift. The message wait also returns whichever matching file it finds first, so a test can read a stale message from an earlier test instead of the one it just triggered. The projects should share one definition, and the wait should prefer the newest matching message.

TestConsole defines SinkDir and GatewayDir and a Received function. Received polls a folder up to 20 times, 250 ms apart, and returns the text of the first file under it that contains the search text. Directory.GetFiles gives no useful order, so when several files match, the choice is arbitrary. ServiceTests calls its own E.Received with WsEnv.SinkDir and WsEnv.GatewayDir, which is probably a second copy of the same code. ConsoleEnv writes its DSN section inline, and the web-service side probably does the same. A search like "(wsdeploy)" can match mail left by an earlier test in the same sink, so the arbitrary order matters.

TestDatabase is already linked into every VB test project, so I'm moving these helpers there rather than adding another shared file. The folder constants become public there, and so does Received. It now sorts the candidates by File.GetLastWriteTimeUtc, newest first, so the most recent match wins. The polling count and interval stay as they are. I'm also adding DsnSection(dsn, db) to build the MariaDB section for user cat on 127.0.0.1:3306 with Option=3. ConsoleEnv's Description line goes away, since nothing depends on a description. The module needs System.IO and LINQ in scope for Directory, File and OrderByDescending, so I still need to check its imports.

The TestConsole copies have to go, or the duplicate names become ambiguous. ServiceTests switches to the unqualified Received, SinkDir and GatewayDir. WsEnv's copies, and any DSN text it writes, still need a look so they can be removed or moved to DsnSection. The existing OTP-loop and deploy-mail tests should still pass: each loop iteration must read the SMS carrying the current OTP, and the deploy key must come from the latest mail.